The wizard's next button shows "Next" or "Skip" depending on whether the next step is enabled, not on whether the user chose to add a password to the output. Toggling that choice never updates the caption either. The label should track the password choice and refresh as soon as the user changes it.

Right now NextButtonText is a computed property with no backing field. It returns "Next" when NextEnabled is true and "Skip" otherwise. The doc comment says no setter in the class raises a notification for it, so a binding reads it once and goes stale. The AddPasswordOnOutput setter also raises "RealtimeChange" twice. The second call is redundant, and its slot is where the missing NextButtonText notification belongs. The caption depends on the wrong input, and nothing tells the view to re-read it.

I'll base the getter on AddPasswordOnOutput and replace the duplicate call with NotifyPropertyChange(nameof(NextButtonText)), keeping the single "RealtimeChange" call. I'll also update the doc comment. I'll keep it computed rather than adding a backing field, because a second field would have to be kept in sync by hand.

The setter body sits inside a guard whose condition isn't part of this edit, so I should check that it is a value-changed comparison. Whether NextEnabled still matters elsewhere needs a look. A test should set AddPasswordOnOutput to true and false and assert "Next" and "Skip". It should also assert that setting it raises a PropertyChanged event for NextButtonText.